Across the Sbxm07 class summaries, the phrase "Written from X" is used to name a page's host form or caller. It reads as though the class's code was produced from that form, which misleads readers. The summaries should say plainly which form hosts or calls each class, without changing what else they describe.

This file's class summary describes the FB011 sales-detail schedule (ZZS.XSMX) and says it is "Written from FormZenmetorZzs03". That is meant as "this page lives in FormZenmetorZzs03". A reader could easily take it to mean the page was generated or derived from that form. The rest of the summary is accurate: one row per assessed item, sales split by invoice kind, 小计 and 合计, and XsqkmxData feeding the main return. So only that phrase needs rewording, to "hosted by FormZenmetorZzs03". The same wording appears in the SB102, SB068, SB069, SB071, Tdsys and other Zzs summaries, so I'm changing them all in the same pass.

I'm not using one fixed replacement everywhere. Where the class is a page inside a form, "hosted by" fits. Where it is data passed to a method, "for" fits. Where the caller is already named earlier in the summary, I drop the phrase. Nothing here is code, so there is no behaviour to test. A quick search for leftover "Written from" text in the project is enough to check the sweep is complete.